The quest dialog picks the match-knights icon by comparing the quest's required colour against the nested `MatchKnightsQuest.RequiredColorType.Any` member. Since the quest's colour type is being reworked elsewhere, the dialog should stop naming that member. It must still show the generic knights icon for "any colour" and the colour's level 1 icon otherwise.

Right now, when the quest is a `MatchKnightsQuest`, the dialog compares `RequiredColor` against `MatchKnightsQuest.RequiredColorType.Any`. If it differs, the icon name is built as `IconKnight_{RequiredColor}_1`; if not, the generic `Icon_knights_1` is used. That comparison ties the dialog to the nested enum's type and member name, which the wider change reworks. I plan to compare against zero instead. In C# a literal 0 converts implicitly to any enum type, so this keeps compiling whatever enum `RequiredColor` ends up as. It relies on "any colour" being the zero value, which is probably true because it is the default. I still need to confirm that in the new colour type.

One thing stays tied to the enum: the interpolated icon name uses the enum member's text. Each coloured member name therefore still has to match an existing `IconKnight_<colour>_1` asset. A test should check two cases. A quest requiring any colour should get `Icon_knights_1`, and a quest with a set colour should get `IconKnight_<colour>_1`.